The "send" menu in the sound source view does not send anything where the user asks. Its entries are ADPCM, ADX, AHX and HCA. Each one should move the selected sources into a bank of that codec. Today every entry does the same thing: it moves the sources within the currently selected bank, so the chosen codec has no effect. Each entry should move the selection to the project's first bank of the matching type, so that the sources take that codec. If no such bank exists, nothing should happen.

At present, toolStripMenuItem_Click is shared by all the send entries and ignores its sender. It calls MoveSources with a null insert row and the selected rows. MoveSources collects the FensaRaSoundSource tags and always passes this.SelectedSoundBank to AeComponentManager.MoveSoundSource. Because of that, clicking "HCA" behaves exactly like clicking "ADX". The handler has no way to say which bank to use, and MoveSources gives no way to choose one.

I will give MoveSources an optional FensaRaSoundBank parameter that defaults to null. It falls back to SelectedSoundBank through ??, so the existing drag-and-drop callers keep their behaviour without edits. In the handler, I will walk Project.SoundBankFolder.SoundBanks and match the sender against toolStripMenuItem_adpcm, _adx, _ahx and _hca, checking the bank type for each: FensaRaAdpcmBank, FensaRaAdxBank, FensaRaAhxBank and FensaRaHcaBank. I move to the first match and return. Another approach would be a separate handler for each item, but the designer probably wires all four to this one handler, so branching on sender keeps that wiring. If no bank of the wanted type exists, the loop ends quietly and nothing moves, which seems better than falling back to the current bank. Targeting the first bank of a type is a simplification. If a project has several banks of one codec, the user cannot pick among them. I will accept that for now.

A test should add a few sources to the selected bank, select them all in the view, and PerformClick the HCA item. It should then assert that every source's Codec is HCA. That check proves the sources really moved into the HCA bank and did not just get reordered in place.